Nothing covers what happens to a total below an X band when its range takes in the spare row after the band and that row is later deleted. The total should still cover every generated record and compute the right value. A formula that covers only the band row should stay as it is. Without a test, a regression here could go unnoticed.

The template has one band row, row 3, named "__Items__X" so the report deletes the row after the band. Row 4 is left empty. Row 5 has =SUM(B3:B4) in column B, which reaches into that spare row, and =SUM(B3:B3) in column C, which covers only the band. With two items, I expect one row to be inserted and the spare row to be deleted afterwards, so the total ends up back on row 5. The range in B should grow with the insertion and shrink with the deletion, ending as B3:B4 over the two records. The formula in C should not grow, because the rows are inserted after the band's last row.

I am only adding a test in this file; no other code changes. The test fills a ListTable of two items (1.5 and 2.25), runs the report and recalculates. It then asserts three things together: the column B formula text is "=SUM(B3:B4)", its result is 3.75, and the column C text is still "=SUM(B3:B3)". Checking the result as well as the text shows the range really covers both records. Checking the band-only formula shows it is neither widened nor broken by the delete.